When issues are read from a sheet, an Issue Links cell can name its linked issue by sheet row number, such as "blocks:2". That number should become the key of the issue in that row; a number with no matching row should stay as written. A row with a bad cell value, such as "someday" in Due Date, should be reported as failed while the other rows still read.

ArrayToJiraIssues turns the sheet matrix into Success and Failed results. The header row counts as sheet row 1, so TP-1 sits in row 2. Probably the link parsing takes "2" as a literal issue key, and a date the parser cannot read may break the read or leak a bad value through. I still need to confirm both in the FieldsHelper and IssueLinkDataFormatter paths. The fix belongs there. Mapping row numbers to keys needs the key of every row, so it has to run after all rows are parsed. Doing it per cell would not see the other rows.

Edge cases: a row number with no matching row ("is blocked by:12") is left untouched, not dropped. A row that fails should not stop its neighbours from reading. In the test I read back TP-1 and TP-2 as Success. I check TP-2's links through ConvertIssueLinkValuesToString as "blocks:TP-1\nis blocked by:12". TP-3, with the bad due date, must be the only Failed row.